Opening a document from the party status screen is broken: the project no longer builds, because the calls that create the edit controls there use argument names the controls' constructors do not accept. This covers purchase returns, receipts, payments, and the sales, purchase, sales-return and purchase-return challans. The report drill-down navigation has the same problem. I want these calls to match the current constructors so the project compiles again. Drilling into a document from party status should open it in its own child window as before, with the close action still closing the hosting MDI window where it does today.

Each drill-down branch in PartyStatusDocumentNavigation loads the document from the active year context and fills in the party from the master context where that is needed. It then builds an edit control and either hosts it with MainWindow.CreateChildEditWindow or hands it to the MDI helpers. All of these constructions pass named arguments: loadReadOnly, onSaved and onClose for the challan and purchase-return controls. The receipt and payment control also gets loadDraft, receipt, payment, preferredSeriesId and preferredSalesmanId.

The constructors now name these parameters differently. The flag is isEditMode, and the two callbacks are onSaveCallback and onCloseCallback. On the receipt/payment control the parameters are isCombinedMode, editReceipt, editPayment, seriesId and salesmanId. With named arguments, C# binds by name, so every one of these calls fails to compile. Nothing is wrong at runtime. The names at the call sites have simply drifted from the signatures.

I could switch to positional arguments, or add overloads that keep the old names, but I won't. Positional calls would hide which boolean is which, and several of these controls take a bool followed by two Action parameters, so a silent mix-up would be easy. Overloads would leave two vocabularies for the same constructor. Renaming the arguments at the call sites keeps them self-describing and matches how other callers, such as ReportNavigationService, now spell them. The values stay the same. The flag is passed as true where it was true before and false where it was false. Each receipt or payment record is passed in the receipt slot or the payment slot, with null in the other. Series and salesman ids still come from the voucher's DocumentSeriesId and SalesmanId.

Some details need to survive the rename. The purchase return, receipt, payment and purchase-return-challan paths declare the control as a nullable local first and capture it in the close lambda, so the null check must stay. That check covers a close raised before the assignment completes. The receipt and payment paths still call LoadReceiptForEdit or LoadPaymentForEdit after construction, and that stays. The sales, purchase and sales-return challan paths keep their no-op close callbacks. One comment in the sales challan branch still refers to onSaved and onClose by the old names. It is worth updating to the new parameter names so it doesn't mislead. I also need to confirm that what the comments call read-only still matches what isEditMode: true means in each control. That needs a look in the controls rather than an assumption.

Other call sites need the same treatment. ReportNavigationService passes runImmediately instead of autoRun to ModernReportLauncher.OpenReport. It also uses the new callback names on the journal, account credit and debit note, and purchase expense voucher controls. Callers of TransactionEntryUiHelper.ApplySeriesSelection now pass isEditMode: true, and ApplySeriesEffectHint takes an extra string argument. A full build will list any remaining mismatches. I'll fix those the same way rather than guess at them.

For verification, the first check is that the solution compiles. After that, a quick pass through party status should open each of these document types: a purchase return, a receipt, a payment, and each of the four challan kinds. Each should appear in a child window with the expected title. On the paths that call CloseHostingMdi, closing the control should close its hosting window. The receipt and payment editors should show the voucher's own series and salesman.